Once SaveScript.PatrickConvoCutsceneHasPlayed, PatrickHasLeft or MoveSquidwardToSecondFloor becomes true, NotificationController starts its delayed notification coroutine again on every frame. The result is a pile of overlapping waits. Each notification should be triggered once per flag so the objective prompts and sound do not repeat.

At present Update checks each of the three SaveScript flags every frame. It calls StartCoroutine(WaitTime3), WaitTime4 or WaitTime5 whenever its flag is true. The comment says the delays of 18 s, 4 s and 2 s count from when each flag becomes true. In practice a new coroutine starts on every frame while the flag stays set, which probably keeps re-triggering the objective animators and Sound. Several other scripts have the same pattern, and I'm fixing them the same way: SquidwardLines, DeathScreen, LadderActivator, Police1 and GunOnOff.

I'll add one private bool per branch and require it to be false alongside the flag, setting it once the coroutine starts. Separate guards are needed because the three flags become true at different times. Clearing the SaveScript flags instead could interfere with other readers of them, so I'll leave them alone. A test should hold each flag true for many frames and check that only one notification plays, and that the first one still arrives after the stated delay.